The test log helper's wait freezes the test thread while it waits for a matching line. Tests that open plugin dialogs or expect callbacks delivered through window messages on that thread can then hang until the wait times out. The wait should keep the thread's message loop running while it waits.

Right now WaitFor takes the lock on m_lines around the whole wait, releasing it only while inside Monitor.Wait. It blocks in Monitor.Wait until a new line is pulsed in or the 10-second deadline passes. The test thread does no message pumping during that time. Some log lines, such as "SetDefaultProperties -> True" after a settings dialog closes, or the OnConnectionState and OnOrderState callbacks, probably arrive by way of the calling thread's message queue. If so, those lines can never appear, and the test times out.

I'll move the lock inside the loop. Each pass checks for the line, throws the same TimeoutException once the deadline has passed, and otherwise waits on m_lines for only 20 ms. It then calls Application.DoEvents outside the lock, so any handler that writes to the log can take the lock without deadlocking. Short polling is simpler than a separate message wait on the log, and a pulse still ends the wait early. Pumping adds some delay, so I'm raising the deadline to 15 seconds. A test should pin down that a line posted through the message queue is found, and that the timeout message still lists the lines already logged.